The rank-up screen can crash or show wrong data when some of the players I just overtook are not in the cached rank list. The passes animate once per entry in the surpassed-ID list. The other player's row, though, reads from the list of players actually matched in the rank list. When the two lists differ in length, the other row's index runs past the matched list. When nothing matches at all, there is no valid index. The screen should animate only the players it can show, and show just my own row when none can be shown.

At the start, the view copies `surpassList` from the current view data and walks it against `NManagerRole.Instance.RankList`. Each matching entry goes into `rankPlayerList`. Right then it sets `aniPlayNum` to `surpassList.Count`, while `rankUpNum` is set later from `rankPlayerList.Count`. `Update` then refreshes the self row from `selfPlayerInfo` and the other row from `rankPlayerList[index]` while the 4-second timer runs. The pass counter drives `index`, so it is sized by the IDs the server sent, not by the players we could resolve. If a surpassed user ID is missing from the rank list (stale cache, friend not loaded, and so on), `index` can point past the end of `rankPlayerList` and the indexing throws.

The root fix is to size the pass count by what was resolved. I'll drop the early assignment and set `aniPlayNum` from `rankPlayerList.Count` next to `rankUpNum`, after the matching loop. I could instead filter `surpassList` down to the known IDs. But `surpassList` is still needed as it is: `surpassList[0]` feeds the social nickname, and the whole list goes to `NRequest.RankUp`, so the server should still hear about everyone passed. I leave it alone.

That leaves the case where nothing matched. `rankPlayerList` is empty, and `index` probably comes out as -1. The self row is still worth drawing. So in `Update` I'll keep refreshing `selfInfo` unconditionally and wrap the whole `otherInfo` block (name, icon, Sina VIP, rank, score) in an `index >= 0` check, with a short comment explaining the -1. The doc comment on `Update` should say the N-1 passes count players found in the rank list rather than all surpassed players. The end-of-animation behaviour with the timer at or below zero stays as described. I should still check how `index` is derived from `aniPlayNum`, to confirm -1 is the only out-of-range value left.

Tests should cover a surpass list where one ID is absent from the rank list. There, the number of passes follows the matched players and nothing throws. They should also cover a surpass list with no matches: the self labels still fill in, the other row is untouched, and `RankUp` is still requested with the full list.